Several test classes each carry their own private helper that creates and publishes a content folder under a parent. The copies have drifted apart: some save with full access and others do not, and one test builds the folder inline. The tests should create folders one consistent way, published with full access the way an editor would make them. That way a folder-creation quirk does not make one suite behave differently from another, and new tests have no reason to paste yet another copy.

Right now AdminPageTests keeps an IContentRepository field taken from the ServiceLocator in its constructor, plus a private NewFolder that calls GetDefault<ContentFolder>, sets Name, and saves with SaveAction.Publish. The sync test class has the same helper. The fixture class has a public Folder method that also passes AccessLevel.FullAccess. The live test builds the folder inline and saves it without that flag. So the same operation exists four times in three shapes, and the access-level difference looks accidental rather than meant.

I'll put a single static NewFolder on Host, since every test class already calls Host.Start() and Host is where the admin principal gets set up. It resolves IContentRepository from the ServiceLocator itself and saves with Publish and FullAccess, matching the fixture's stricter version. Another option is to keep the fixture's instance Folder method and have the other classes use it. But AdminPageTests and the sync tests don't otherwise depend on that fixture, so a static on Host couples the least.

In AdminPageTests this removes the _repo field, the private helper and the EPiServer.DataAccess using, because nothing else in the class seems to need them. Its constructor just starts the host. Each NewFolder call becomes Host.NewFolder, including the queue entry-point folder with its Guid suffix. The sync class drops its helper and the DataAccess using the same way. Its _repo field probably stays, but that still needs a check. The fixture's Folder method goes away and its callers switch over. The existing assertions, such as GetEntryPointFolderName returning "SysGlobalAssets/Media" for the media folder, already cover the behaviour, so passing unchanged is the check.